The page-data providers for the thermocouple, RTD, SPRT, CVD and thermistor sensor lists in the ThermalCalculator view each copy the requested slice into a temporary, convert it into a second local, and only then return it. Five copies of this padded pattern make the file harder to read and review. I want each provider trimmed to a direct return of the converted slice, with exactly the same paging behaviour as today.

Each of PageListTC, PageListRTD, PageListSPRT, PageListCVD and PageListThermistor GetPageData works out retLen by clamping count to what remains after index. It then calls GetRange on the matching sensor list, stores the result in a temp variable, converts it with ConvertAll into a List<object> named objList, and returns that. The two locals carry no logic. Each one is only a stepping stone, so four lines per method say what one expression can say.

I will chain GetRange and ConvertAll straight into the return statement and leave the len and retLen computation exactly as it is. Pulling the five methods into one generic helper that takes the list would remove more repetition. But it changes the shape of the file, and the handlers are probably wired to paging controls by name, so that is a wider change than a tidy-up needs. Keeping five small methods also keeps each one easy to read on its own.

Behaviour has to stay identical. GetRange still receives the same index and retLen, so the cases where index plus count runs past the end, or index sits at the list's length, act as they do now. That includes any exception GetRange already throws for a bad index. I am not adding new guards here. A test should page through each sensor list, including a short final page and an exact-fit last page, and confirm the returned items and their order match the source list slice for slice.